Three requests to the API give wrong answers today. Asking for a page of a TIFF result that the TIFF does not hold, such as the page after the last one or page 0, does not come back as Not Found. The file of an image document's blob (Pathology or DICOMImage) cannot be fetched at all, even though the blob summaries list it. And asking for the raw schema of a table that does not exist fails with a server error instead of a Bad Request that names the missing table. All three should give clear answers and be covered by end-to-end tests.

The page reader opens the TIFF and calls SetDirectory with page − 1 without checking what it returns. A page past the last directory, or page 0, probably leaves it reading the wrong directory or failing later, not returning null. I will fold a check for page < 1 and the result of SetDirectory into the existing null test, so the controller's not-found path covers it. The end-to-end fixture only holds image 5, a JPEG, so it needs a second image, 6, that is a TIFF with two pages. The test then pins page 2 as a PNG page and pages 3 and 0 as Not Found.

The blob file action ignores the document type and always calls GetResultBlob, which looks for a result's OBX segments. For image documents it probably finds nothing, even though GetBlobSummaries for the DICOMImage type lists an entry. I will add an optional type parameter that defaults to Result, so existing callers keep working. For Pathology and DICOMImage, the action checks that a summary with the asked sequence exists, reads the CROPPEDJPG file that the result pages read, and returns it with the summary's FileType. The test asks for blobs/1001/5 with type DICOMImage, expects image/jpeg as both the listed FileType and the response media type, and checks that the body starts with 0xff 0xd8.

The schema action calls GetTableSchemaHtml directly, so an unknown table probably surfaces as an unhandled exception. The row endpoints appear to go through a Raw wrapper that turns such failures into Bad Request; that still needs a look, but wrapping Schema the same way keeps the endpoints consistent. The test requests NO_SUCH_TABLE's schema and expects a 400 whose body contains "NO_SUCH_TABLE does not exist".